Clicking a goal icon in a duel does not open a help page. The goal pages (finish, fast time, no mistakes, use all magic) are not registered as help pages, so the lookup fails and nothing useful appears. Players should be able to tap a goal and read what it means.

The help page mapping for a level goal already returns names like GoalFastTime. Neither the `Scenes` page-name array nor `helpPageNames` in `HelpMenuManager` lists those names, though, so passing one to GetPageIndex logs an error and no page opens. There is even a comment in the default branch pointing at this mismatch. The fix is to add GoalFinish, GoalFastTime, GoalNoMistakes and GoalUseAllMagic to the end of both lists. Appending them, rather than inserting them, probably keeps the existing indices stable. That comment then goes stale and should be dropped.

Both lists have to agree. Page objects under Help/Dialog/Pages probably also need to exist with matching names and labels, and I still need to check that. A test should click a goal icon, such as Goal1 in a duel that uses the fast-time goal. It should then assert that the GoalFastTime page is shown and that the label reads "Goal: Fast Time".